Across the controllers and services, local variables carry vague names such as `model`, `x`, `db`, `w` and `test`. These names say nothing about what the variable holds, which makes the code hard to read and review. In the payment callback, the bank transaction looked up by token should be named after what it is. Behaviour must not change.

In `Callback`, the result of `_bankTransactionService.GetAsync` is stored in a variable called `model`. That lookup finds the record whose `Parameters` contain a "Token" entry matching the incoming token. The variable is a bank transaction, not a request model. The method then null-checks it, checks `IsBuyTransaction()`, and passes it to either the buy or the deposit-currency `PaymentVerificationAsync`. The name `model` suggests an incoming DTO, which misleads anyone reading the branch. I'm renaming it to `bankTransaction` and leaving everything else as it is. The query, the logged error, the Persian exception message, the ternary dispatch and the `Redirect(result)` all stay the same.

The same kind of cleanup applies to other files, for example `x` becomes `deposit`/`deposits`, `db` becomes `userCryptocurrencyWallet`, and `test` becomes `isDeveloper`. Since this is only a local rename, there are no edge cases.